Motion library asset downloads can land in the wrong place. The export folder is built by gluing the temp persistence path and the export folder name together as plain strings. Downloaded assets should reliably go into the export folder inside the temp persistence directory.

Right now folderPath is built by string-concatenating _tempPersistence.GetTempPersistencePath() with _motionLibraryExportFolderName. That only works if the temp path happens to end with a directory separator or the folder name happens to start with one. Otherwise the two run together into a sibling path instead of a subfolder. I'm switching to Path.Combine, which inserts the separator only when it is missing and follows the platform's separator rules. That is the standard approach and needs only a System.IO using.

Edge case: if _motionLibraryExportFolderName starts with a rooted separator, Path.Combine returns just that name and drops the temp path. That field's value still needs a look. The filename logic after this is untouched, including the existing behaviour where two assets with the same display name write to the same file. A test should stub the temp path both with and without a trailing separator and assert the resulting folder is the export folder directly under it.